In TrollAI's RotateTowardsPlayer, the quaternion that faces the player is named lookVector. The name suggests a direction vector rather than a rotation, which misleads anyone reading the turning logic. Rename it so the code says what it holds. Behaviour must stay exactly the same.

RotateTowardsPlayer takes the current localRotation and builds a Quaternion from Quaternion.LookRotation of the normalized vector to the player. It then uses Quaternion.RotateTowards, capped at rotationSpeed * Time.deltaTime degrees, to turn toward that target before assigning the result back. The target is a rotation, yet it is called lookVector. That clashes with the real vector parameter, vectorToPlayer, sitting right beside it. Calling it lookRotation matches what LookRotation returns. This is a local variable, so the rename touches only its declaration and its single use in the RotateTowards call, and nothing outside the method can depend on it.

The same method with the same misleading name exists in RangedAINewHH. I'm renaming it there too so the copies stay identical, alongside similar readability cleanups in other AI scripts. No behaviour changes, so the real check is that the project compiles and the troll still turns toward the player at the same rate.